Today the game-launch flow treats the DLC loading screen as optional and skips progress updates when no LoadingUI is found. That screen should always be present and always report launch progress. The boot test needs to reflect this so the launch path keeps running.

OpenTutorialGame and the rejoin path both look up the LoadingUI with FindObjectOfType and guard each UpdateProgress call with a null check. The comment says the screen is reused only "when a slow boot showed it", so a missing screen is silently tolerated. Progress updates happen at 0.1, 0.5 and 1 on both paths. I want the loading screen to be required, so I'm removing the null checks and tightening the comment. A missing screen then fails loudly instead of quietly dropping progress reporting.

The catch is the boot test that checks the GameLauncher scene loads. It probably never creates the DLC loading scene, so FindObjectOfType would return null and UpdateProgress would throw. Right after StartBoot, the test should build a LoadingUI on a GameObject. It needs the ProgressBarImage, MessageText and PercentText fields filled, since UpdateProgress likely writes to them. It should be marked DontDestroyOnLoad so it survives the scene unloads. The test must still show GameLauncher loading and the initial scene unloading.